When the player is on a building's screen, event-driven navigation and navigation to a building plan their route from a bare "building" screen that names no building. The navigation map keys building screens by building name, so these routes start from the wrong place. Routes should start from the actual building screen the player is on.

Right now both the event route setup and NavigationToBuilding build their start as a new ScreenTarget from QUATELORSystem.Instance.CurrentScreen.ScreenType, with null building and null target details. For most screens that is fine. But the map keys a building screen by its building, as in "Building:Bunker". An unnamed building start either matches nothing or matches the wrong node, so the path from there is off. NavigationMap.GetPathToScreen has the same flaw and is being fixed at the same time: there, an NBuildingScreen supplies its BuildingName.

In this file I route both starts through GetStartScreenTarget(null). Target details stay empty, and a building screen gets its building name. I don't repeat the bare constructor here, so that the start-point rule lives in one place. Non-building screens should still yield a null building, so their routes stay the same. I also reword the comment on the event route, which now wrongly says the start has no building. A test should put the player on the bunker's screen, ask for the quests, and expect the path Building:Bunker, Base, Quests. It also needs to restore the QUATELORSystem instance afterwards.